The request-type enum now names its members with a consistent "Request" suffix, so the fingerprint entry is no longer called FingerPrint. The fingerprint request signature controller still refers to the old name in several places and no longer builds. It should build again and keep using the fingerprint request type everywhere: the hub start, the mandatory-comment checks, Firebase notifications and emails. All of these must still point at the same request type. If they don't, comment rules and notification settings would come from different rows.

Today this controller uses `RequestType.FingerPrint` in several places. It appears in the `RequestTypeEnum` constant and in the `StartWorkFlowHub` call after the batch save loop. It is cast to int for `CheckSignatureRefusedComentMandatory` and `CheckSignatureApprovedComentMandatory`, and the same cast fills `firebaseNotification.RequestType` and the per-item `RequestType` on the notification model. It is also passed to `SendMailWithEmbeddedImagesAsync` when mailing a single recipient. Next to the enum constant sits `RequestTypeInt`, a bare literal 6 rather than a cast.

The enum member was renamed, so every one of these references fails to compile. The same rename affects other controllers too. The overtime controllers used both `Overtime` and `OverTime`, and both now become `OverTimeRequest`. The fingerprint API signature controller moves to `FingerPrintRequest`. This controller has to follow that naming.

I could keep an old-named alias member on the enum so callers don't have to change. But the rename is clearly meant to give one spelling per request type, and the overtime case shows how drift between `Overtime` and `OverTime` already crept in. Keeping aliases would preserve exactly that ambiguity. So I update every reference in this controller to `RequestType.FingerPrintRequest`. I don't touch the logic around them: the approval and refusal comment checks, the threading of the notification copy, and the one-recipient mail all stay as they are.

The class comment is the main edge case. It says the comment rules and the notification casts must resolve to the same request type. The int casts and the enum constant now all go through the renamed member, so they stay consistent with each other. `RequestTypeInt`, however, is a hard-coded 6 and not derived from the enum. The API controller for the same request type derives its value from `(int)RequestType.FingerPrintRequest`. I still need to confirm that the renamed member's numeric value is 6. If the rename also renumbered anything, this literal would silently disagree with everything else. A rename alone should keep the value, but I'll check the enum rather than assume.

Beyond this file, every other use of the old fingerprint and overtime names across the solution has to move at the same time, or the build stays broken. That includes services, repositories and views. `SendMailWithEmbeddedImagesAsync`, `StartWorkFlowHub` and `GetDelegatorId` take the enum, so their callers all need the new names. Any place that persists or compares the enum by name rather than by value deserves a look too, because a name-based lookup would change behaviour without a compile error.

The first check is that the solution compiles. A useful test would assert that `(int)RequestType.FingerPrintRequest` equals this controller's `RequestTypeInt`. Another would assert that the notification model built during a batch save carries that same integer. A third should confirm that the mandatory-comment lookups are queried with it. Together these pin down the invariant the class comment describes, so a future renumbering or rename can't split comment rules from notification settings unnoticed.